When a DataResponse is built with DelayEstimated, the delay that the caller passes in is dropped, so TimeRemaining comes out null. A receiver gets no estimate of how long to wait before retrying. The given delay should show up as TimeRemaining and survive serialization.

Right now DelayEstimated accepts a SITimeSpan delay and then ignores it. It calls the DataResponse constructor with only the key, EffectStatus.DelayEstimated and the message. Its doc comment even says the argument is not passed on and TimeRemaining stays null. That makes the parameter pointless and misleading. The other factory helpers nearby, like FailTemporary and FailPermanent, have no delay to forward. This is the only one that does. The constructor already takes a named timeRemaining argument, as the test with the four-second value suggests, so the smallest fix is to forward delay as timeRemaining: delay and rewrite the comment to match.

When delay is left at its default, the caller probably gets a zero time span instead of null. I should check how the constructor and the serializer treat that value. A test should round-trip DelayEstimated("health", 7) and assert that TimeRemaining.TotalSeconds is 7.